The hero movement controller looks up its Rigidbody with GetComponent every physics step in FixedUpdate, and again when it snaps the hero onto an obstacle top. This repeated lookup is wasteful on a hot path. The Rigidbody should be fetched once and reused, and movement behaviour must not change.

Right now FixedUpdate declares a local Rigidbody and calls GetComponent at the start of every fixed step. It then uses that local to compute and apply velocity from the run flag and the index of moveDirection in directions. Separately, the routine that places the hero on top of a jump obstacle calls GetComponent a second time just to zero the velocity. Nothing here needs a fresh lookup, because the component sits on the same object for its whole life. The sensible step is to cache it in a field.

I'll add a `body` field and fill it in Awake, not Start, so it is ready before any FixedUpdate or external call. Then I'll drop the local from FixedUpdate, which will otherwise shadow the field, and switch the snap code to `body.velocity`. If a hero has no Rigidbody, the code will fail in the same way as before, only at the same access point. A quick play check should confirm that running and snapping onto obstacles behave as they do now.